The AI's estimate for the "most gold" round scoring uses the wrong baseline: it is offset by the "most objects" value and not the gold-specific one. This skews how the AI values gold-focused rounds. The bonus should use its own gold intercept alongside its gold slope.

In the RoundScoringType.MostGold case, goldBonus is computed as MOST_OBJECTS_INTERCEPT plus MOST_GOLD_SLOPE times the difference from the top two players' resources. That mixes the intercept of another scoring type with the gold slope, which looks like a copy-paste slip. It is then capped at 5 and floored at 2 for two-player games or 0 otherwise. The fix is to use MOST_GOLD_INTERCEPT, which pairs naturally with MOST_GOLD_SLOPE. The clamping stays as it is, and so does the multiplication by bonusForExtraTile.

I need to confirm that MOST_GOLD_INTERCEPT is defined with a sensible value. If it is not, it has to be declared beside the other tuning constants. A test could build a game in the MostGold round and check that the estimate moves with the gold intercept. It should also check that the clamp bounds still hold. Separately, the controller now treats a tile priced 0 as kept, and its test is already being updated, so that part is covered.